In the campaign tabs of the main form, pressing Apply Change when no team is selected in the team combo box should not write the typed aircraft count or motto into any team's data. Nothing should be stored, and no team's existing values should be overwritten or the form broken.

The apply-change handler, btnApplyChange_Click, probably reads cboTeam.SelectedIndex and uses it as an index into CampaignTable(0).TE_number_aircraft and TeamBasicInfoTable. With SelectedIndex at -1 it either throws or, through a wrapped or default index, stores the typed values into a real team entry. It also appears to raise the fclsAddCamo dialog on this path, so the fix belongs in that handler. The handler needs a guard: when no team is selected, skip writing the team fields (txtNrAc, txtMotto) and leave the existing tables untouched. I prefer this to quietly picking team 0, which would corrupt a team the user never chose. Whether the camo dialog still shows on this path needs a look.

The test opens a new TE file and clears the selection. It types 9 and "typed", closes any fclsAddCamo dialog that appears, and fires the handler. It then asserts that neither value shows up in the aircraft counts or the team mottos.